The delivery-note list test in VentasTests expects to show only its own order, but other tests leave their delivery notes behind. Clearing only the header table leaves orphaned line rows from those notes. The test should start from a clean state in both tables, so its result does not depend on earlier tests.

Right now the test builds its order with Pedido(b), then deletes from TablaAlbVCab every row whose COD_PEDIDO differs from that order. That clears the other tests' delivery-note headers, but the lines in TablaAlbVLin for those notes remain. This probably matters because something the form or the flow reads looks at the lines too, so leftovers can still affect what shows up. I also want to avoid leaving line rows that point to headers that no longer exist.

The lines table seems to have its own COD_PEDIDO column, and the fix relies on that. So I can use the same filter on both tables instead of writing a join or subquery against the headers. I'll clear the lines first and then the headers, so the order follows the dependency if a constraint is ever added. The test should still check that the edit dialog receives this order's code in _CodigoPedido.